The Turret script's target search, line-of-sight checks and aspire raycast index the layer-mask table with explicit integer casts on the mask fields (find_mask, aspire_mask). These casts look redundant and make the physics calls harder to read. Related menu code has the same kind of needless cast. Tidy these spots so the lookups read plainly, with no change to which layers turrets test against.

Now the Turret code reads Masks.ti[((int)find_mask)] in two places. One is the linecast that drops the current target when a wall blocks it. The other is the linecast that filters candidates in the closest-enemy loop. The aspire raycast does the same with aspire_mask. The doubled parentheses and the cast add noise to conditions that are already long. The cast probably does nothing, because the field's type is likely already one the Masks.ti indexer accepts. I still need to confirm the declared types of find_mask and aspire_mask and what Masks.ti is. If either field is an enum and ti is a plain array, dropping the cast would not compile, so I check that before I touch anything.

I keep the change narrow. I only drop the cast inside the index. The mask fields keep their types, Masks stays as it is, and the distance check, the find_forward offset and the rigidbody/isKinematic/parent_rigidbody guards are left alone. The menu setup has the matching kind of tidy-up: new GameObject(...) already returns a GameObject, so the "as GameObject" is pointless there. Nothing should behave differently. A check worth pinning down is that a turret still loses its target behind a wall and still pulls only non-kinematic bodies other than its parent.